Real-money purchases made in the bank aren't reported to analytics, so revenue from in-app purchases isn't tracked. When a player buys a package, the payment should be reported once, with the product id, its type, the store's localized price and the currency code.

Right now ProcessPurchase reads only the product id from args.purchasedProduct. It does one special thing: when the id is packageRemoveAds and no funcSucces callback is pending, it removes the interstitial and banner ads, because that is a restore. Everything else goes straight to EndPurchase(true). Nothing records the money. A pending funcSucces is the signal that the purchase was made just now rather than restored. So I'll report the payment in that branch through ModelAnalytics.SendRealPayment, which I find via GameObject.Find("model_analytics"), the same way model_ads is found. I'll pass the definition type as a string, localizedPrice cast to double, and isoCurrencyCode. The ad-removal restore becomes the else branch, so restores are never counted as revenue. A bought ad removal is still left to the bank.

The test should pin down that one bank purchase produces exactly one log line containing transaction id=bank_package_1, revenue=0.99 and currency=USD. It should also check that the keys are still granted only once. The test harness needs a way to capture engine log output, and the store stub has to supply that price and currency; both probably still need a look.